The method that reads a stress-test XML file and appends lines about each stress test and its stresses to an output file leaves that output file open if anything goes wrong partway through. This happens, for example, when a test lacks a stressTestName or a stress lacks a timeSeriesName. The writer should always be closed, so later runs can open and append to the same file and no buffered output is lost.

Right now the method builds a StreamWriter in append mode and walks every child of the stressTests elements. For each test it writes a pipe-delimited line with the file name, the element name and stressTestName. If the test has a stressList, it then writes one line per stress with its timeSeriesName. Only after the loop does it call Close and Dispose. Any exception in between, such as a NullReferenceException from a missing element's Value or an IO error, skips both calls. The file handle stays open until finalization, and buffered lines may never reach disk.

I'll wrap the writer in a using block so it is disposed on every exit path, and drop the explicit Close and Dispose. A try/finally would also work, but using is the standard idiom for this and is shorter. Dispose already flushes and closes the stream, so the manual calls are redundant. The output format, the delimiter and the loop logic stay the same; only the indentation moves. XDocument.Load runs before the writer is created, so a bad input file still throws without ever opening the output. A test should feed XML missing a timeSeriesName, catch the exception, then check that the output file can be reopened and holds the lines written before the failure.